When the tool extracts the bundled Data.7z into yuzu's user folder, or extracts a chosen archive into user\nand\system\Contents\registered, WinRAR probably gets the wrong destination. The folder path's closing quote is escaped by the backslash before it, and in one call there is no closing quote at all. Both extractions should land in the intended folder, even when the install path contains spaces.

Today the install form builds WinRAR's "x" arguments with a quoted destination that ends in a single backslash followed by the closing quote, giving ...\user\". Under the usual Windows command-line rules a backslash right before a quote escapes it. So the destination probably comes through as ...\user" with a literal quote and no end to the quoted span. The second call is worse. Its verbatim string @"...\registered\" ends the C# literal at that last quote, so no closing quote reaches the command line at all. Paths with spaces, which are the reason for quoting, are exactly where this goes wrong.

I want to keep the trailing backslash, because WinRAR probably reads it as "this is a folder" and it is worth not changing that. So I double it to \\", which parses as one literal backslash and then a real closing quote. In the verbatim string for the registered folder this means writing \\ followed by the "" escape and the terminator. The same pattern appears in the ReleaseManage code paths and in the registry-update extraction in other files, and each needs the same doubling so all extraction sites behave alike. A test should build each Arguments string for an install path that contains spaces, split it with standard Windows argv rules, and check two things. The archive and destination must come out as separate arguments, and the destination must end in exactly one backslash with no stray quote.